The life refill code is hard to follow because its names mislead. A local called lifeTimeInSeconds actually holds a count of elapsed refill intervals, not seconds. The timer-text helper calls its argument refreshTimer, while the caller passes a value named remainingSeconds. Please tidy these names so the code reads clearly, with the refill timer working exactly as it does now.

When the refill check runs, it subtracts lostLifeTime from DateTime.Now. It divides the elapsed TotalSeconds by refillTime, floors the result into a double named lifeTimeInSeconds, and converts that to amountOfIntervals. The name is wrong: after the division and floor, the value is a number of intervals, and the only thing it feeds is that conversion. I plan to inline the floor straight into Convert.ToInt32 instead of renaming the temporary. That drops a variable with no other use. Because the floor already happens before Convert.ToInt32, its rounding never comes into play, so amountOfIntervals gets the same value as before.

SetTimerText takes an int named refreshTimer, but the caller computes remainingSeconds and passes it in. I am renaming the parameter to remainingSeconds so the two ends use one word. The hours, minutes and seconds arithmetic and the replacement of %H, %M and %S stay the same. This is only renaming and inlining, and nothing else in the project should need to change. A test should pin a fixed number of remaining seconds to the same formatted string, and check that amountOfIntervals stays the same for a given elapsed time.